The method that builds a driver's full list of days from the database still returns the ListaDni wrapper, and the shared day list in modulPlacowy is typed the same way. The rest of the code works with plain lists of Doba. I want this builder usable again under its normal name and returning that plain list, so callers stop unwrapping and rewrapping.

Right now OldKonstruujListePelnaZBDanych builds a ListaDni, either from the Dni rows for the driver or, on its fallback path, from new ListaDni(start, stop, k, 0, false). It returns that wrapper. It also resets modulPlacowy.listaDob to a new empty ListaDni. Code elsewhere is moving to List<Doba>: GetListaDniFromDBase already returns one, its callers wrap it with new ListaDni(...) where they need the wrapper, and the special-days handler now passes modulPlacowy.listaDob directly instead of .lista. So listaDob is probably becoming a List<Doba>, and this builder has to match. I'll keep ListaDni inside the method, since both the database path and the fallback produce one. Only at the boundary do I return dni.lista and assign new List<Doba>() to listaDob.

The reset of listaDob to an empty list is still a side effect: the days built here are only returned. That behaviour needs a look at the call sites. Any remaining use of listaDob.lista, and anything calling the old name, has to be updated. A test should check that the returned list holds the days read for the driver, and that the fallback path still yields the day list produced by new ListaDni(start, stop, k, 0, false).